When the desktop client connects to a separate server process, the session cannot be initialized the same way it is for the built-in single-process server. The initialization sequence (preparing the main windows, system properties, preferences, graphics, windows and perspectives) always tells the server it runs in a single process and never passes a desktop-window choice. A client connecting through the connect window needs this same initialization, reporting that it is not single-process and optionally asking for one shared desktop window, so remote sessions come up fully.

Right now the method that handles a connected command manager does some early checks, returns in some cases, and then runs the whole initialization inline. It prepares each main window for the server connection and registers a graphics-init handler. Inside that handler it builds the InitializeCommand with the values hard-coded to true and null, alongside the disconnect info. That fits the in-process case only. A client of a separate server process has no way to say it is not single-process, or to ask for a single desktop.

I will move everything after the early returns into a public InitializeSession method. It takes the disconnect info, the old manager, and the singleProcess and singleDesktop values, and it feeds the two flags into InitializeCommand. The existing path calls it with true and null, so its behaviour stays the same. A connect-window apply operation can then call it on the main window with false and its own singleDesktop value. This is simpler than a second copy of the sequence, which would drift over time. It also beats adding another flag to the caller's own parameters, since the remote caller has no old manager and passes null. I still need to check that the moved body handles a null oldMgr and a null disconnect info.

While I am in this file I will drop the using directives for MineLia.Controls.Document, MenuManager and IxteTia.Widgets, if the file no longer needs them. A test should pin down two things. The local path still sends singleProcess true with singleDesktop null. The remote apply sends false together with the requested desktop setting, once graphics are initialized.